The plot legend keeps its four kinds of label entries in collections named SLab, GLab, TLab and VLab. The names are too short to show what they hold, so the form code that edits symbol sizes, vertical spacing, widths and lengths is hard to follow. It is easy to pick the wrong collection. Callers should reach these collections through descriptive names: SymbolLabels, GroupLabels, TextLabels and ValueLabels2. Every plot form should then compile against the renamed legend and keep editing exactly the same entries as before, with no change in behavior.

In this form's value-changed handler, a Select Case on the sending spin box's Name writes one numeric property on a legend entry. Entry 0 of each collection has its own dedicated spin box. For example, GetSpinBoxNc1 sets SLab(0).SymbolSize, get_SpinBox4 sets GLab(0).SymbolSize, GetSpinD and GetSpinC set TLab(0) Width and Length, and GetSpinBox012 and GetSpinBox02 do the same for VLab(0). Entries picked in a checked list box are reached through a map read at SelectedIndex + 1. SLab uses _intArray2, TLab uses ItemIndexMap and VLab uses _vertLabIndex. Every value goes through CInt before it is stored.

The trouble is naming, not logic. The legend is moving to descriptive collection names, and the other plot forms (DemingRegPlotFrm, ScatterPlot3DFrm, ScatterPlotErrorFrm) are being switched in the same pass. Once the legend members are renamed, this file stops compiling until each access uses the new name. The mapping is one to one: SLab becomes SymbolLabels, GLab becomes GroupLabels, TLab becomes TextLabels and VLab becomes ValueLabels2. The "2" suffix on the last one is unclear. It probably avoids a clash with an existing member of the legend, and I should check that before relying on it.

The code suggests one alternative. I could keep the short names as forwarding or obsolete aliases and move callers over gradually. But then two names would exist for the same collection, which is the confusion this rename is meant to remove. The callers are a small set of forms that can all be updated together, so a straight rename is cleaner. The rename should be purely mechanical. The index expressions, the maps, the entry-0 special cases, the CInt conversions and the properties being set (SymbolSize, VerticalSpace, Width, Length) all stay as they are. Unrelated branches, such as the PD.Margin cases further down, are left alone.

The edge cases come from the indexing, and they must not shift. Entry 0 stays reachable only through its own spin box. Mapped entries still read the map at SelectedIndex + 1, so slot 0 of each map is unused here. GroupLabels is only written at index 0 in this handler, while the other forms reach it through GroupOrder. I am changing only the member name, so none of that alters. The explanatory comments in this handler still call the collections SLab, GLab, TLab and VLab. They need a look so that readers can connect them to the new names, either by updating them or by pairing each short name with its new one.

Other code has to follow as well. The legend class itself needs the renamed members. Every other place that touches these collections also needs a look, including drawing code, serialization, list filling and any remaining forms. A build should surface all of them. If legend settings are saved by member name anywhere, that path needs checking so that existing saved plots still load.

A test should pin down behavior across the rename. Changing each spin box in this handler should update the same legend entry and property as before, for both the entry-0 case and a mapped list selection. The test should use a map whose values differ from the list position, so that an index mix-up would show. A clean build of the whole solution confirms that no caller still uses the old names.